Swapping outfits on the prototype challenger misbehaves in several ways. Equipping a ball when the current outfit has none crashes with a null reference. Changing only the skin while keeping the same face does nothing visible, because skin materials are never re-applied. Repeated hair changes leave old hair objects piling up in the scene, and only their renderers get hidden. Switching shoes repeatedly does the same with shoe prefabs, and a material-only shoe after a prefab shoe goes onto the wrong renderer. Outfit changes should apply cleanly every time and leave no leftovers behind.

Four problems sit in the outfit update path and the loaded-asset callbacks. First, the ball check compares `_OutfitData.Ball.ID` with the incoming ball ID, but the comment says only the ball may be absent. So when the current outfit has no ball and the new one does, the comparison dereferences null. A missing current ball should simply count as a change. Second, the face block runs only when `Face.ID` differs, and skin materials are applied inside it. A skin-only change never reaches that code. I widen the condition to also fire when `skin.ID` differs. That re-runs the face blend setup too, which is redundant but harmless, and it avoids splitting the block. I should check that `skin` can never be null on either outfit. The code already dereferences `Face` unguarded, so this probably follows the same convention.

Third, the hair callback only disables `hairRenderer` and then instantiates a fresh `hairObj`. The comment says Unload does the destroying, but a plain swap never unloads, so instances pile up. Before instantiating, I destroy any existing `hairObj` and null it out. Fourth, the shoes callback has two paths. A prefab hides `Shoe_Geo` and instantiates `shoesObj`. A material is applied to `shoesRenderer`. If a prefab shoe came first, `shoesRenderer` probably points at the prefab's mesh. So when a previous `shoesObj` exists, I destroy it and point `shoesRenderer` back at the `Shoe_Geo` SkinnedMeshRenderer.

One thing still needs a look. After I reset it, `Shoe_Geo` may stay hidden from the earlier prefab swap, so I should confirm the material path re-enables it. Tests should cover these cases. Going from no ball to a ball loads the ball without an exception. A skin-only change updates the materials. N hair swaps leave exactly one hair instance. Prefab then material then prefab shoes leaves one shoe object, and the material lands on `Shoe_Geo`.